Several test files have the same job written out in different ways: a scene part that starts hidden has its sprite renderer switched off before a handler is expected to show it. The touch tests carry their own private helper for this, while the shared base class has a similar helper that cannot be used to keep the renderer for later checks. Tests should use one shared way to hide a part, so they read alike and stay in step.

Today TouchTests defines a private static Hidden(name). It finds the object, turns off its SpriteRenderer and returns the renderer, so a test can later assert that the handler made it visible. The base class GameTest already has Hide(name) with a similar comment, but it returns void. The touch tests use their own version instead, and ShellTests and HouseUpstairsTests still spell out GameObject.Find(...).GetComponent<SpriteRenderer>().enabled = false inline. Hidden differs from Hide only in returning the renderer.

Rather than keep two helpers, I will change GameTest.Hide to return the SpriteRenderer it disables and delete Hidden from TouchTests. Callers that only want the side effect can ignore the result, so existing Hide calls keep compiling. The well, chemodanBig and bigBible1 tests then call Hide and keep their assertions on enabled unchanged. The inline lines in ShellTests (diary12) and HouseUpstairsTests (ceiling and ceiling_bright) switch to Hide as well. The Image-based hiding in ShellTests stays as it is, because Hide only deals with SpriteRenderer. I will still check whether any other test class has its own helper named Hide that could now clash with or hide the base one. There is no new behaviour to test. The existing tests should pass exactly as before, which confirms that the well, chemodanBig and bigBible1 parts become visible after the click.